The test scene setup can only build items whose prefab carries a plain GrabbableObject component, so there is no way to spawn a walkie-talkie that behaves like the real one. A walkie-talkie item is needed in the general item group, backed by the actual WalkieTalkie behaviour and given its stop-transmission sounds, so that walkie-specific code can be exercised. The existing items (spray paint, flashlight, the signs and the axle) must keep being built exactly as they are today.

Today the static Item helper loads the Item asset, fills in names, sounds and the spawn group, builds a prefab with NetworkObject and ScanNodeProperties, and then always adds a GrabbableObject component. It wires itemProperties and a boxed mainObjectRenderer onto that component. The component type is hard-coded, so any item needing a subclass such as WalkieTalkie cannot be built through it.

Rather than copying the whole helper for walkie-talkies, or adding a GrabbableObject and then swapping it for another component, I'll make Item generic with a type parameter constrained to GrabbableObject and call AddComponent with that type. The constraint keeps the later assignments to itemProperties and mainObjectRenderer valid, because they go through base-class fields. The loop over the existing five items changes to pass GrabbableObject explicitly, so those items end up the same as before.

The walkie-talkie is then built with WalkieTalkie in the general group, not scrap. After creation I fetch the WalkieTalkie component from its spawnPrefab and set stopTransmissionSFX to an array of two clips, WalkieStop1 and WalkieStop2, loaded through Clip. Clip, Prefab and the asset lookup probably need matching entries for "Walkie-talkie" and the prefab name "Walkie-talkie" with spaces stripped. I still need to confirm that this naming resolves. A test should check three things: the walkie-talkie prefab holds a WalkieTalkie whose itemProperties points back at its Item, its stopTransmissionSFX has two entries, and the original items still carry a plain GrabbableObject.